The guest-adding screen of the Android order entry no longer builds against the current order entry presentation model. It still refers to that model's guest types in an outdated way and uses guest-type names that no longer exist. The VIP, client and representation filter buttons must keep working with the model as it is now, so that guests can still be filtered and added to an order.

This fragment imports `Zaltario.Fly.Client.UI.PresentationModels.PmOrderEntry` as if it were a namespace. It then wires the filter buttons to `_Pm.Filter(_TxtSearch.Text, GuestType.X)` followed by `_Guests.InvalidateViews()`. The model probably declares `GuestType` and the other order-entry types as nested types of the `PmOrderEntry` class, so that import brings nothing into scope. The other Android files being updated alongside this one switch to `using static` of that class for the same reason. I'll do the same here. That keeps every unqualified name like `GuestType` valid, and I avoid prefixing each use with `PmOrderEntry.` or adding aliases one by one.

The enum members also have different names. `GuestType.VIP` becomes `GuestType.VipGuest` and `GuestType.Representation` becomes `GuestType.Represent`. `All` and `Client` keep their names. Each handler still passes the current search text together with the type and then redraws the list, so the search and the type filter are still applied together. The code that removes type buttons the model reports as not visible should be left alone. Other fragments, adapters and views that use `PmOrderEntry` types need the same import fix, and some of them have renamed members of their own.

A check should confirm that the project builds. It should also confirm that the VIP button filters by `VipGuest`, the representations button filters by `Represent`, and the all and clients buttons behave as before.